Starting a background job sometimes crashes with a NullReferenceException, mostly when the job is very short. The start routine reads the job's thread field again after the thread has been launched. By that point a fast job may already have finished and cleared the field. Starting a job should never fail just because the job completed quickly, so short jobs can run reliably.

When m_thread is null or no longer alive, the start routine creates a new Thread for Process and stores it in m_thread. It then configures the thread through that field: name, cultures, IsBackground and apartment state. It makes up to three start attempts. Each attempt calls Start, then sets Priority, and the loop condition checks IsAlive. All of these go through m_thread. Once Start is called, Process runs on the other thread. If the job is short, it can end and be disposed, setting m_thread to null, before the starting thread reaches the Priority assignment or the next IsAlive check. Those dereferences then throw.

I will create the thread in a local variable, assign it to m_thread at once, and do all later work on the local. A lock around start and dispose would also close the window, but it risks deadlocks with Process and affects far more code. The local reference is enough because after Start the caller only needs the object it just created. If the thread has already exited, reading IsAlive and setting Priority on it should probably not throw. This is worth confirming, and the catch path after the tries also needs a look. A test should run a job that finishes immediately, start it many times, and assert that no exception occurs.